In the inn, the party slots do not keep up with the line-up. After a hero is put into the party, or a deck preset is chosen, the slots keep showing the old arrangement. The next pick or move then works from stale data. Placing a hero and then moving it within the party fails this way, and so does switching decks. The slots should show the new line-up at once. Each deck preset should keep its own line-up, and that line-up should survive closing the inn and coming back. Alongside this, the rest of the inn's behaviour needs test coverage: roster filters, the hero card, paid expansion and passive opening.

The line-up lives in CharacterManager. Placing a hero goes through SetCharacter(slot, data, isUpdateDeck), which updates the party. Loading a deck preset fills m_MYChars from m_CurDeckCharUniqueIndex20 for DECK_CHAR_CNT entries. Neither path tells the inn anything. The inn's LobbyCharSlot widgets therefore keep whatever m_pCharInvenData they held before. When the player picks a hero and presses a slot's change button, the next step reads those slots back and finds the old state. A second move right after a placement goes wrong, and switching between deck presets leaves the slots showing the previous deck.

I could refresh the slots inside each inn click handler, but the line-up changes in CharacterManager, and more than one caller probably reaches SetCharacter. The fix belongs there. After SetCharacter I call Main.st_INNWindowManager.UpdateCharSlot() so the slots show the new line-up immediately. In the deck-loading loop I do the same after m_MYChars is filled, but only when m_isVisible is set, since loading a deck outside the inn has no slots worth redrawing. The SetCharacter path calls UpdateCharSlot unconditionally. I still need to check that UpdateCharSlot behaves when the inn is closed, because the lobby also changes the party.

Now the tests. For arrangement: pick the summoned hero, check that slot 1's button reads "여기넣기", and press it. The party should be leader then hero. The hero stays picked, so slot 0 now offers "여기로 이동" and slot 1 offers "빼기". Pressing slot 0 must swap the two. After the inn closes, the lobby's party slot 6170 must hold the hero, and after coming back as a guest m_MYChars must still hold hero then leader. For decks: deck 1 starts from the party and gains the hero. Deck 2 starts from that line-up and loses the leader, which leaves an empty slot 0. I check empty slots as uid -1. Going back to deck 1 must show leader and hero again, and both decks must survive a reload.

The remaining inn features need tests too. To make summons deterministic I use a System.Random subclass that always rolls its highest value, so a summon returns the table's last hero of the grade it rolls. With that, the plain summon gives a light healer. The class and element buttons must narrow the roster to that hero or to the squire, and then restore both. The card must show the name, story, job icon "card_job_healer", "Lv. 1 [00FFFF][-]", "0/20" and "-" for the passive.

Expansion is an edge case worth pinning down. The first expansion asks with error 127 at 100 gold and costs exactly 100. It then reports 253, sets bySlotCount to 1, and the count label reads "1 / 201". Five more expansions bring the total spend to 1,211,100. The next one would cost 10,000,000, more than the remaining gold. It must be refused with error 126, open no message box, and leave the slot count and gold unchanged.

For passive opening, a special summon with the same dice gives a hero of default grade six. The open button is hidden for the starting leader and shown for that hero. Opening costs 100 jewels and assigns PassiveId 1, the last PSV row, with the name "Keen Eye". After that the button hides again.